Creating a new business object on an empty table throws today when its primary key is an int that does not auto-increment. The code that computes the next key reads the last row, and an empty table has none. The first row of a fresh table should get key 1 instead. Without this, initial setup of such tables cannot work.

The next-value code for int key columns returns the last row's value plus one, following row order rather than the column maximum. It indexes Rows[Rows.Count - 1] directly. On an empty table that index is -1 and the lookup throws. The byte branch has the same pattern and the same failure. I'll guard both with a Rows.Count == 0 check that returns 1, and otherwise keep the existing last-row logic. Switching to the column maximum is a separate behaviour change, so I'm not doing that here. Other column types still fall through to getDefault and are unaffected.

The test builds a FastSerializableDataSet with a table "Lager" whose primary key is an int column "Nr" and which has no rows. It calls BusinessClassBase.BusinessClassFactoryNew with that table, then asserts two things. The generated Nr property must read 1. The table must hold exactly one row, and that row's Nr must be 1. That checks the key reaches both the object and the stored row. The byte branch gets the same fix, but this test only exercises int.